In the IQ form code for FormIQMF08, a few local variable names make the code harder to read. The string holding the current month is called `monss`, which is unclear. The loops over the grid columns use `len` as the index, which reads like a length rather than a position. I want these locals to have plain, conventional names so that the month-stamping logic and the column-editability loops are easy to follow. Behaviour must stay exactly the same.

Today, when the form sets up a new row, it writes a "stat_mon" value into efGrid1. It builds that value by taking System.DateTime.Now.Month as a string, putting a '0' in front of it if it is one character long, and adding it after the current year. The variable that holds this is called `monss`, which says nothing. Two other handlers walk over efGrid1.Cols with an index named `len`. The F4 pre-handler locks "stat_mon" and "dep_name" and unlocks every other column. The other handler unlocks only the column whose caption is "选择". Calling the index `len` suggests a count, and that makes the bound `len<efGrid1.Cols.Count` look odd at first glance.

I'm going to rename these locals only: `monss` becomes `month` and `len` becomes `i`. I'm not changing the padding to a format string, and I'm not rewriting the loops as foreach. Either would be tidier, but it would change the code's shape, and this task is meant to be naming only. The conditions, the '0' prefix when the length is 1, the column names, the caption checks and the loop bounds all stay as they are.

Each of these variables is local to its own method, so nothing else in the project should need to change. I still need to check that the new names don't hide another member or local with the same name in those methods. As a test, a new row should still get year plus a two-digit month, for example a zero-padded value in January. After F4, only "stat_mon" and "dep_name" should be read-only. In the selection handler, only the "选择" column should be editable.